A calculation strategy provider keeps reacting to changes on its position after it has been detached. Once detached, switching the design code (for example from "ETA" to "ETANOR") should leave the provider's strategy alone. The guarantee needs a regression test so that detaching keeps working.

The provider from CalculationStrategyProviderFactory.GetCalculationStrategyProvider has Attach and Detach, and it picks its CalculationStrategy from the position's design code. With "ETA" and concrete "C30/37" the strategy should be CalculationEU. Attach probably subscribes to change notifications on the model, and Detach should drop that subscription. If the unsubscribe misses a handler, such as one on position.Common, a later DesignCode change would still swap the strategy. That leaks work and lets a provider nobody uses follow the model. The exact wiring in the provider still needs a look.

I'll pin this down with a test next to the existing one. It builds the services the same way (Production runtime, LoadServices on the ApplicationServices assembly, and the model taken from IViewController), then sets concrete and design code. It attaches, then detaches, then changes DesignCode to "ETANOR" and asserts the strategy is still CalculationEU. If the provider code turns out to be wrong, the test will fail, and I will fix Detach then.